Requests sent through the network fetch helper break in several ways. A caller who writes the content type header in a different case, such as "content-type", sees it ignored or mishandled. A content type value that cannot be parsed crashes the request with a null reference instead of still sending the body. When the server asks for authentication and the request is retried, any request body is already gone, so the retry fails. A request that the stored credentials have already answered can be sent a second time. Header names should match without regard to case, and a body should survive a retry.

The helper that pulls the header dictionary out of the caller's object hands back the caller's own `Dictionary<string, object>`. That dictionary keeps whatever comparer the caller built it with, usually the default case-sensitive one. So the later lookup of "Content-Type" only works when the caller used exactly that spelling. The loop that copies headers onto the request skips "Content-Type" with an ordinal, case-sensitive `string.Equals`. A lowercase key therefore slips through and is added as an ordinary header. HTTP header names are case-insensitive, so the code should be too. I return a fresh dictionary built over the caller's entries with `StringComparer.OrdinalIgnoreCase`, and I make the skip check ignore case. Copying the dictionary also means I never change the caller's object.

When the content type value does not parse, `MediaTypeHeaderValue.TryParse` leaves `mediaTypeHeader` null, and reading `CharSet` on it throws. I use null-conditional access for both the charset and the media type. A bad value then sends the body with no encoding and a null media type, which `StringContent` probably replaces with its default. That still needs a check against the target framework.

The retry path is the larger problem. `CloneRequestMessage` copies `Content` by reference, and a send disposes the content it sent. The original request goes out first, so when the authentication branch retries with cached credentials, the clone carries disposed content and fails. I could rebuild the `StringContent` from `body` at each send, but the clone helper is the one place every resend goes through. So the clone gets its own copy: it reads the bytes into a `ByteArrayContent` and copies every content header with `TryAddWithoutValidation`, which keeps the content type and charset. The first send also has to use a clone, otherwise it disposes the template that later clones read from. Reading with `.Result` blocks, but the content here is an in-memory string, so I accept that.

The authentication branch also sends with cached credentials without checking whether earlier logic in that branch already got a response with the stored credentials. I only run that final retry when `Response` is still null. I still need to look at whether `Response` can carry a value from an earlier call. If it can, this guard would wrongly skip the retry, and `Response` would need resetting before the first send.

Tests should cover these cases. A lowercase "content-type" with a charset should produce the right media type and encoding on the body, and no duplicate header. An unparsable content type should still send the body without throwing. A 401 followed by a successful retry should deliver the same body bytes and content headers on the second attempt. When the stored credentials succeed, the request should not be sent again.